Today a CBAccessCollection wrapper cannot be built directly around an existing native pointer with its ownership stated. It also has no single place that releases an owned native object exactly once. Callers need both, so that disposing twice never frees the same memory twice and borrowed pointers are never freed.

CBAccessCollection keeps a native pointer behind NativePtr and a protected __ownsNativeInstance flag. There is no public constructor that takes a global::CBAccessCollection* and sets ownership. I want one overload that takes the pointer and an ownership flag, and a shorter overload that chains to it with false, because a pointer handed in from elsewhere is borrowed by default. The same pattern is going into CDField, CBJournalEntry, CDMetaData and the price-list and context classes, so the wrappers stay consistent.

For release I am adding a private DisposeUnlocked helper. It acts only when the wrapper owns the object and the pointer is non-null. It nulls NativePtr before calling Module1.delete with sizeof(global::CBAccessCollection), so a repeated call or a re-entrant one finds nothing to free. Where Dispose or a finalizer should call this helper still needs a look. Tests should check that a non-owning wrapper never deletes, that an owning one deletes once, and that NativePtr is null afterwards.